The synchroniser's insert classes for cards, card issues, workers and visitors do not compile. Their using directives import `VelvoVex.ClientSettings` and `TM.Server.ws` as if they were namespaces, but both are classes. The bare `Log.LogEvent` calls that depend on those imports therefore fail to resolve. I want these files, and the sync code that calls them, to build again with no change in behaviour. The same records should be inserted in the same order, and the same "Inserting …" log lines should be written, so the sync runs and its logs read as they do today.

Each insert method currently writes, near its start, an event such as "Inserting Card: " plus the card number through an unqualified `Log.LogEvent`. The insert methods themselves do nothing unusual. The problem sits in the file header. `using VelvoVex.ClientSettings;` and `using TM.Server.ws;` name types, and a plain using directive in C# only accepts a namespace, so the compiler rejects them. With that import gone, the short `Log` has nothing to bind to.

For the imports, I'll switch both to `using static`, which is the form C# allows for bringing in a class's static members. For the calls, I'll write them as `ClientSettings.Log.LogEvent` rather than trusting the static import. That is probably the safer choice, because a short `Log` could become ambiguous with another `Log` reached through the other imports. `ClientSettings` itself resolves through the existing `using VelvoVex;`. In the Tacho card sync file I'll spell out `VelvoVex.ClientSettings.Log` in full, since it probably has no `using VelvoVex`. That file also still imports `TM.Synchroniser.SyncGUI`, which I'll drop as well. Whether that namespace still exists needs a look.

`ws.Sync.SessionId` in the card issue path should still resolve, because `using TM.Server;` keeps the type `ws` reachable by its short name. The same pattern appears in the worker and visitors insert files, and probably in further files, so all of them need the same treatment. The clearest test is that the project compiles. Beyond that, a card insert, a card-issue insert that has to fetch a missing card first, and a visitor insert should each still log exactly the same event text as before.